Adding a mount point to a folder that holds only subfolders is accepted, though the folder is not empty. Deleting a mount point that was listed before another was added fails instead of working. Both should behave correctly, so the mount point lists stay accurate.

The emptiness check in AddMountPoint uses Directory.GetFiles on MountPointName. That counts only files, so a folder that contains just subdirectories passes as empty. Directory.GetFileSystemEntries counts files and directories alike, so a non-empty folder is rejected as intended. The mount dialog has the same check for rdoFolder, and it needs the same change.

Each listed VhdMountPoint has a Deleted handler that removes its MountPointDeviceId from _VhdMountPoints. After AddMountPoint the cache is probably dropped to null so that it is read again, and a mount point listed earlier then hits a null reference when it is deleted. There is nothing to remove from a cache that is already gone, because the next read rebuilds it. So a null-conditional removal is enough, and I don't have to rebuild the cache in the handler. A test should list E:\, add F:\, delete the earlier E:\ object, and check that VhdMountPoints then holds only F:\.